The private flag that records whether the stored user id has already been checked against the database is spelled "userIdProoved", a misspelling of "proved". It should be spelled correctly so the code reads properly and is easier to search and maintain. Behaviour must not change.

The class in SenseTimeTracker.Misc keeps a private bool, userIdProoved, that gates a one-time check inside a property getter. When the flag is false and userId is not Guid.Empty, the getter looks the id up in the database. It keeps the id if the result is a Guid and otherwise resets it to Guid.Empty. Then it sets the flag so the lookup runs at most once per instance. The only problem is the misspelled name. I rename the field to userIdProved at its declaration, at the check in the getter, and at the assignment after the lookup. The doc comment above the field already describes the intent, so I leave it as is.

The field is private, so the rename probably stays within this class, but I should still search the project for any other occurrence, for example in reflection or serialization by name. The other files in this change probably carry similar spelling fixes. There is no new behaviour to test. A build plus the existing tests around the user id lookup should confirm nothing shifted.